Two file attribute records that carry identical security settings do not count as equal today. A record written to XML and read back, for example, does not equal the original, and its hash code differs too. Equality and hashing should treat matching security settings as equal, so that a serialized record round-trips to an equal one.

Equals in this attribute data class compares Attributes, the three timestamps and FileSystemSecurity, and it uses the static object.Equals for the security part. GetHashCode mixes in FileSystemSecurity.GetHashCode(). The existing comment assumes that this works and notes that two nulls compare as true. The security objects, however, do not compare their rules. Two descriptors with the same access rules but different instances are therefore unequal, and each gives its own hash. That makes any non-null security object break value equality. It is most visible after an XML round trip, where a new object is built on read.

The class already has SecurityDescription, the SDDL string form. I compare that instead and hash it, with null handled as before, so both Equals and GetHashCode rest on the same ordinal string value. Writing a rule-by-rule comparer is the other option, but it costs more and is more fragile. The string comparison still gives true when both are null. I also update the comment. A test should serialize a record that has an SDDL string, deserialize it, and assert that both Equals and the hash codes match.